On the jackpot arena collection, progress points earned beyond the first cup's goal don't carry over to the next cup. After a player claims the first cup, the second cup doesn't show the surplus, so points a player has already earned seem to be lost. Points past one cup should count toward the next. A player with enough points for two cups should find the second cup claimable right after claiming the first.

The lobby jobs test currently sends 60 hands and 50 arena points, checks that the first ring's five cash cards fill, then opens the cash collection view. It waits for the claim button and a "100" progress percent, claims the first cup, and checks that milestone 0 is marked claimed and that chips rose by 4500. That only covers a single cup. Nothing checks what happens to points past the first milestone, and that is where the arena's progress probably mishandles the overflow, for example by resetting to zero or measuring against the wrong base for the next level. The arena progress logic in the grind code still needs a look to find where the per-cup progress is worked out.

The fix itself belongs in the arena progress code, not in the test. To pin it down, I'll raise the seeded arena points to 150. The comment will say those are the first two cups' worth, so the second cup should sit at 100 of 100. After claiming the first cup, the test presses _goToNextLevel. It then asserts that the claim button is active again and that _progressPercent contains "100". That catches both dropped overflow and overflow counted against the wrong threshold.